When a municipality licence names its database with a bare name such as "Comune", the program turns it into a file path under the configuration folder. A bare name should stay as-is, a server database name, and only real paths should be resolved.

Today `InCartella` checks `nome.Contains("")`, which is true for every string. So every database name counts as a folder path, and a bare name gets resolved like a file. The intended check is for a backslash, alongside the forward slash and the extension test, and fixing that literal lets bare names pass through untouched. There is a second issue: `Utilizza` runs `Percorsi.NomeDatabase` each time a licence is put in use. I'd rather resolve once, when the `LicenzaComune` entries are read from the configuration, and have `Utilizza` copy `NomeDataBase` as stored.

The existing test registers "Database/Comune.db" and expects a path joined with `Cartella`. I'll switch it to the bare name "Comune" and assert that, after the form is saved and `Utilizza` runs, `NomeDatabase` is still exactly "Comune". Names with a slash, a backslash or an extension should still be resolved as paths. That probably deserves its own test, and other callers of `Percorsi.NomeDatabase` still need a look.